When the app stops all running work performances, it reports "Pracovný výkon bol úspešne ukončený!" even when the server rejected the request or the call failed. The success message should appear only when the stop truly succeeded. After an error alert, no success message should follow.

Right now the handler calls new Api.ServiceClient.WorkPerformance().StopAll(lIDActived) and ignores what comes back. It then sets LocalData.Changes.WorkPerformance and checks e.result.code for the "666_" prefix. The catch blocks show an API exception alert or the generic "Neznáma chyba" alert. Control still falls through to the "Pracovný výkon" success alert, so the user gets an error and then a success message. A rejected stop that returns a non-success result without throwing shows only success.

I'll check .success on the returned result and throw a plain Exception when it is false. The existing generic catch then shows "Neznáma chyba". I'll add a return in both the API exception handler and the generic catch, so the success alert runs only on the happy path. This fits how the related screens now gate on .success.

A test should pin down three cases. A failed StopAll leaves the running performance in place and shows no success alert. A thrown API exception shows only its alert. A successful stop still shows the success message.